The test suite keeps growing near-duplicate scaffolding. Several test classes each write their own little silent-WAV generator and their own free-port probe. The bubble test builds a fake bubble template and a fake voice file by hand, so it never touches the real Fishing3D bubble prefab or a real voice clip. The atlas tests also split one packing scenario across two facts. I want the tests leaner, with shared helpers in one place, and the bubble test exercising the shipped prefab and audio, so it catches breakage in the assets players actually get.

Right now this file has two atlas facts. The packing test checks that two sprites land inside the packed texture and don't overlap, then exercises ReplaceSprites. A separate TrimmingKeepsOpaquePixelsAndPadsTheMargins fact builds a 4×4 "dot" texture and checks the trimmed width, height and padding values. It then reads one pixel back to confirm NGUI's top-down sprite y maps onto the texture's bottom-up rows. The orientation check is the part most likely to catch a real regression in the packer, and it applies just as well to the alpha sprite in the packing test. I'll move that assertion into the packing test, indexing GetPixels32 with packed.height - 1 - list[0].y. The fact that expects Color32(10, 20, 30, 255) there is the same fill colour the other test relied on. Then I'll drop the standalone trimming fact. That loses the explicit padding numbers, so I should confirm that nothing else depends on them before deleting.

The bubble test is the bigger cleanup. It sets FrameRunner.StreamingAssetsPath, creates a Fishing3D/Audio folder, and writes hello.wav using a private Wav(rate, samples) helper that emits 16-bit PCM. It also assembles a GameObject named Bubble with a BubbleLabel child carrying a UILabel, and deactivates that object to use as the pool template. All of this only proves the Bubble class works against a mock of its own prefab. I'd rather load Resources.Load("Fishing3D/Bubble") and feed that to ObjectPoolEx. Then the Find("BubbleLabel") lookup runs against the real hierarchy. For the voice I'll use a BubbleSound the game actually ships, "greeting", and assert that the AudioSource clip name matches. I still need to check that this clip exists under the Fishing3D audio folder that TestWorld.Reset points at. The test no longer sets StreamingAssetsPath itself, so it has to resolve without that.

Once the bubble test stops writing WAVs, this file's private Wav helper has no callers and goes away. The same pattern exists elsewhere. The music-loading tests and the audio-manager tests each carry their own 8-bit, 8 kHz silence writer, and the music tests plus StartServers each probe a TcpListener on port 0. I'm moving both into TestWorld as Wav(samples) and FreePort(), and pointing those callers at them. The shared Wav fills with byte 128, true silence for unsigned 8-bit audio, rather than zeros. The audio-manager test's old seconds-based sizes become sample counts: 16000 for the two-second bgm and 8000 for the one-second hit. The unused System.Net.Sockets import in the music tests can go.

I'm also trimming assertions that test plumbing rather than behaviour. In the bubble test these are the activeSelf check after Init and the release-then-get identity check on the pool. Pool reuse is ObjectPoolEx's concern, and it probably belongs in that class's own tests if anywhere.

An edge case to keep in mind is the follow-the-fish assertion. It compares the transform position to UICamera.mainCamera.ScreenToWorldPoint(fish.ScreenPos). With a real prefab, the root transform's parent could differ from the hand-built one, so I need to confirm that position still lines up. The voice wait stays bounded by RunUntil with a 5-second budget and requires exactly one child under the Fishing3D audio manager.

The tests should pin down a few things. Packed pixels must honour the flipped y convention. The real bubble prefab must expose a BubbleLabel that receives BubbleText. PlayVoice must load and play the named clip from shipped assets. Update must place the bubble at the fish's converted screen position.